The map layout and several windows still look up player data by raw numeric ids. Level is read as item 6, gold as 3 and ruby as 2, and other spots use similar bare numbers. Beside them sit named accessors such as Pm.Level that do the same job. The code is hard to read and easy to get wrong. Some local names also mislead: "failMissions" holds locked missions, and "raidUnlockLvl" is a show threshold. I want these reads to use the named accessors and the names to match their meaning. The arena gate, raid visibility and promo buttons must behave exactly as they do now.

In the map layout, the arena icon handler checks GameState.OfTypeId(6).NumValue against 15 and shows a notice below that. A few lines further on, the stage code compares Pm.Level.NumValue against the raid-boss ShowMinLevel. So one file reads the player level two different ways. Item 6 is probably the same resource that Pm.Level wraps. I still need to confirm that mapping before I swap the arena check to Pm.Level. If it holds, the comparison stays "< 15" and nothing changes in behaviour. The same pattern runs through the header (items 6, 3, 2, 1429), the ahoy bonus and tape windows, the ship window (609) and the player info window's local Experience = 1. Those should all move to named accessors or named ids, so no caller has to know what a bare number means.

The promo loop copies s into a local state "so the click handler keeps this iteration's promo." Since C# 5 each foreach iteration gets its own variable, so a lambda that captures s already sees its own promo. The copy and its comment can go. I will only do this if the project is not built with an older language version, which I should check. The renames are plain clarity fixes. failMissions is filtered by IsLocked() and drawn as dimmed, locked icons, so lockedMissions is the honest name. raidUnlockLvl comes from ShowMinLevel and hides both the business and the raid building below it, so raidShowLvl fits better. I rename rather than restructure so the logic stays exactly as it is.

For tests, I would pin down three things. The arena notice should appear at level 14 and not at 15. Each promo button should call ShowPromo on its own promo. The business and raid should still be null below ShowMinLevel and present at or above it.